The upgrade click handler in ViewLegendary is hard to read because its local names are misleading. The variable called `index` actually holds the parent row's name, such as "item_12". The variable called `ind` holds the power-up id parsed from that name. Anyone maintaining the coin and RMB upgrade paths has to decode these names before they can follow the logic. The names should say what the values are, and the handler's behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and pooling code.

The handler takes the currently selected button and reads its parent GameObject's name. It parses everything after the first five characters as an int, which turns "item_12" into 12. If that power-up's Value already equals its MaxValue, the handler returns. Otherwise it switches on the button's own name. "btn_rmb_upgrade" calls DataShop.Buy with a product string that depends on simType. "btn_coin_upgrade" spends CoinCast and calls DataPowerUp.Upgrade, but only when Player.CoinEnough allows it. The problem is naming. `index` is a string name, not an index, and `ind` is the id that the nearby comment already calls an id. I want `parentName` and `id`.

I'm keeping this a pure rename. I could also pull the "item_" parsing into a helper or replace the magic 5 with a prefix length. That would change the shape of the code in a cleanup that is meant to be behaviour-neutral, and the same kind of rename is happening in ViewHome and ObjectPool, so I'll stay consistent with those. `type` already reads fine and stays. Every use of the old names has to move over: the GetPowerUp calls in the max check, both Buy calls, and the three uses in the coin branch. I still need to make sure `id` doesn't clash with a field or another local in the class; the compiler will catch a clash but not a shadowed field.

Nothing about edge cases changes. A parent name shorter than five characters still makes Substring throw, and one whose remaining characters aren't an int still makes int.Parse throw, as before. A test should pin down that clicking the coin button under "item_12" with enough coins upgrades power-up 12, and that nothing happens once that power-up is at max.